When a database query in these ABServer ledger/setup methods fails, the error is swallowed. One method just returns, and the other carries on as though no rows came back. Callers get no failure code or message. The error should reach them so failures are not mistaken for empty results.

Both methods run a query that fills an errorMsg string and a dataset. In the first, the one parameterised by SetupType, a non-blank errorMsg leads to an early return, but retObject is never touched. The caller therefore sees whatever return code it already had, probably success. In the second, the method that builds a List<AbIDefaultLedger>, errorMsg is not checked at all. A failed query likely leaves dsObj empty, ABConvert.IsEmptyDataSet reports it as empty, and the caller gets an empty list with no indication anything went wrong.

In both places, when errorMsg is non-blank, I'll set retObject.ReturnCode to APIReturnCode.APIInternalError and put errorMsg into retObject.Message. In the second method I'll also return the still-empty ledgerList straight away, so the return type stays the same and callers that iterate the result don't break. I'm reusing the existing retObject channel rather than throwing, because that is how these methods already report status. A test should force the query to fail and assert APIInternalError plus the message text. It should also check that a successful query with zero rows still comes back without that error code.